The Character class in the data namespace indexes shared game state with bare integer literals. Event IDs like 188 and 161, save slots like 13 and 39, the system-save bin 0, and the render array size 8 all appear as raw numbers. Nobody can tell from the code what each index means, and if a table layout moves, the stale literals break quietly. The wanted outcome is that every such index in this class reads as a named meaning that is defined once, with game behaviour unchanged. The same cleanup is happening across other parts of the codebase.

Right now Character mixes raw numbers into calls on the shared AppData instance. When a rideable animal changes state and event 188 hasn't fired yet, it runs that event and sets eventNum_[161] to 1. When a villager passes CheckVillage, or a non-villager reaches STATE_FINDED, it sets sysSave_.bins[0][id_]. Find writes the character id into save_.ints[13]. The employ-cost easing reads save_.ints[39]. The renderInfo_ and renderId_ jagged arrays are sized with a literal 8. Each of these numbers is an implicit contract with a table layout defined somewhere else, and none of them says what the slot holds.

I'll switch to the named constants on AppData: EVENT_GET_RIDE, EVENT_GET_SPECIAL_EQUIP, SYSSAVEB_CHARAS, SAVEI_TALK_CHARA and SAVEI_EMPLOY_COUNT. The render arrays get RENDER_END, referenced unqualified, so it has to be visible from Character. Other files are getting the same treatment with SAVEI_CORPS_SWORD, SAVEI_CURSOR_X/Y, GOBJTYPE_FIGHTER and TouchEvent constants, so I'm following that convention rather than adding local private constants. Local copies would duplicate the layout knowledge this cleanup is meant to centralise. Some of these constants may not exist yet, so I need to check each one and give it exactly the old value, or add it. That means EVENT_GET_RIDE must be 188, EVENT_GET_SPECIAL_EQUIP 161, SYSSAVEB_CHARAS 0, SAVEI_TALK_CHARA 13, SAVEI_EMPLOY_COUNT 39 and RENDER_END 8.

The main risk is a constant whose value drifts from the literal it replaces. That would quietly shift save slots or event flags and could corrupt existing save data. RENDER_END matters in particular: if it differs from 8, every indexing of renderInfo_ and renderId_ changes bounds. It is also probably tied to the RENDER_* indices elsewhere, so that link deserves a look. All other logic, including the empty catch around ExecEvent, I leave exactly as it is.

For testing, the checks should fix each constant to its former literal value. Beyond that, behaviour should match old save files. Marking a character as found should still set the same system-save bin entry. A rideable animal should still trigger the ride event once and set the special-equip flag. Employ cost should still come out the same for a given employ count.